The track-splitting code works out the minimum "loud" sample count by hand from the config and sample rate, repeating a calculation the format already knows. The code also carries a needless temporary. Splitting should behave exactly as before, just with less duplication.

When a track is split, the code checks that nextTrackOffset is at least MinTrackLength and at most SampleCount-MinTrackLength. If not, it throws msg_InvalidSplitPos. Otherwise it stores StartPos+nextTrackOffset in a local newPos, builds the new Track at that position, and sets its LoudCount to Config.MinLoudSec.Value times FMT.nSamplesPerSec, cast to int. Knowing how many samples make MinLoudSec belongs to the format object, so I'll read it from WavCutter.FMT.MinLoudCount rather than repeating the multiply-and-cast here. I'll also pass the position straight into the constructor, because newPos serves no other purpose.

The main risk is a quiet change in value. MinLoudCount still needs a look to confirm it uses the current MinLoudSec and truncates the same way the int cast does. Otherwise a split track's LoudCount could shift by a sample. A test should split a track at a valid offset and check three things: the new track starts at StartPos+offset, it sits right after the original, and its LoudCount equals the old truncated product. Offsets just outside either bound should still throw.